The role-menu test pins the exact top-level menus a restricted role sees and checks only the first page under PMB. As more chamber pages join the menus, this breaks for unrelated reasons while missing real mistakes. It should check what matters: the restricted role gets no RF calibration pages, and every page under PMB belongs to PMB.

Today the test loads role "1" and asserts that the top-level menu IDs are exactly DataLog and Utility. For role "0" it asserts that the list is DataLog, PMA, PMB, Utility, and that the first child of the third menu has System "PMB". The exact list for role "1" is the fragile part. Other pages are being wired into the menus, probably chamber pages like leak check, MFC verification, EPD and OES, so what that role sees can change for reasons that have nothing to do with this test. What the test really cares about is that role "1" is not granted RF calibration. So I will assert that no second-level item's MenuID starts with "RFCalibration". The prefix covers both the PMA and PMB variants. The check looks only one level down, which is where those pages sit.

For role "0", checking only the first child under PMB would miss a PMA page filed under PMB. I will assert that every child of MenuItems[2] has System "PMB". The rest stays as it is: the exact top-level list for role "0", the ProcessList exclusion, and the MP_READ_WRITE permission on "RFCalibrationPMB". The role "1" lines still index MenuItems[0] and its first child, so I should check that this role still has at least one top menu with a page.